The "Consultar Archivos" screen in the VB.NET WinForms app has no test coverage for a tax type and municipality whose data comes from an imported file. For tax type 3 in municipality 1, choosing "Titulares" should list the imported account holders in the detail grid. Choosing "Deudas" should list the imported debts with their period and amount, and no error dialog should appear. The behaviour needs to be checked so that operators can trust this screen when they verify what an import loaded.

The "ConsultarArchivos" form is opened from the menu. The user picks a tax type in cmbTipoCuenta, a municipality in cmbLocalidades and a file kind in cmbArchivos, then presses btnConsultar, and the results fill the ugDetalle UltraGrid. I have not confirmed how the form builds its query for each file kind. The "Deudas" path may read different columns from the "Titulares" path, or it may raise a message through the dialog layer for some tax types. That needs a look in the form code. The test's job is to fix the expected behaviour for tax type 3 in municipality 1.

I'll seed the data directly with BaseDominiosWin.Consultar, the same way the other tests in this class do. I first delete any leftover rows for account 8601 in Cuentas and Deudas. Then I insert one account, LUNA EVA, with IdTipoImpuesto 3, IdMunicipio 1 and Vigente 1, and one debt for period '2022/005' with Importe1 410 and DarDeBaja 0. Cleaning up first keeps the test safe to run again.

I drive the form in the same way a user would: set the combo values, choose each file kind by its text with Items.IndexOf, and click the button with PerformClick. With "Titulares" selected, the grid should contain a row whose Cuenta is 8601. I only check that the row is present, because other seeded data may also match. After switching to "Deudas" and querying again, dialogos.Mensajes must be empty, since an error popup would mean the query failed. Exactly one row should have Cuenta 8601, with Periodo "2022/005" and Importe1 equal to 410. Using Single also catches duplicated rows. I compare the amount after CDec so the test does not depend on the column's storage type.